The `TextRun` members in the RTF/DOCX object model have names that don't match what they hold. The run's string content is exposed as `Parent`, its language as `IsBlockContainer`, and in other places underline, subscript, superscript and the East Asian hint hide behind names like `ContainingCell`, `IsInline`, `ContainingSpan` and `ContainingParagraph`. Code that reads or builds runs is confusing and easy to get wrong. The members should be named for what they represent, and behavior should stay exactly the same.

In `Paragraph2`, several places treat `TextRun.Parent` as the run's string: appending it to build the paragraph text, testing for `""` to decide whether the paragraph is empty, and suppressing the `par` control word when the current content item is an empty run. The culture-resolution loop compares and assigns `run.IsBlockContainer` as a culture value. These names are probably misleading leftovers. `Parent` suggests a node reference, yet it is compared with strings. `IsBlockContainer` sounds like a flag, yet it carries a culture. I plan to rename these to `Text` and `Culture` on `TextRun`. Each use here is a pure rename, with the same comparisons and the same `par` suppression logic. I won't add wrapper properties beside the old names, because that would leave two ways of saying the same thing.

The rename has to go through every consumer. `ContentCollection` has length summing, the read path that sets culture, and empty-run skipping on write. `DocxLoader` has the hint, underline, vertAlign, lang and text assignments. `DocxPackageWriter` has the split-point check and the run property writer. The sibling fields become `EastAsianHint`, `Underline`, `Subscript` and `Superscript`. The `TextRun` declaration itself still needs a look, along with anything that might reach these members through reflection or serialization by name. A round-trip test, where RTF and DOCX with empty runs, language tags, underline and sub/superscript produce identical output, should confirm nothing moved.